The card and UI screen tests fill in config rows themselves: the map level global row for the new abnormal test type, the screens' UI rows, and the player name length. The shipped config is expected to carry these now. The tests should rely on it, so that missing data makes them fail instead of being hidden.

Today the CardTests level helper adds a task 9001 and a level item when they are absent. It also builds a GMapLevelGlobalConfig row keyed by `(long)abn<<32 | 1u` for the type from `getNewAbnTestType()`. In UIScreenTests, `addScreen` builds an HUIConfig row, pushes it through `addToConfigOne(ConfigType.UI)` and reconstructs the screen. The reset-name test also sets `GGlobal.playerNameLength` to 12 when it is 0 and restores it afterwards. All of this works around a config.bin that lacked those rows. With the config presumably carrying them, the workarounds only mask a regression in the data.

I drop the global row fallback, `addScreen` and its calls, and the name length patch and its restore. I keep the task and level item guard, because those rows belong to the test level itself and an earlier test may already have added them. I reword its comment to say that. The config rows still need checking on my side.

Afterward, the tests should show that `GMapLevelGlobalConfig.getG(abn,1)` resolves from shipped data and that the freeAdTip, toResetName and gameHelp screens build from their own rows. They should also show that the shipped name length is nonzero.